The firmware-update, bootloader-upload, remote-firmware, wave-upload and event-log code relies on bare numbers that carry no meaning on their own: flash start addresses, minimum firmware versions and the number of events per packet. Some local names also mislead. A `DeviceInfo` is called `deviceType`, and a parsed header version is called `maxVersion`. This makes the code hard to review and easy to get wrong when a memory map or version threshold changes. Each number should carry a name, shared with the rest of the library, and the names should say what they hold. No behaviour should change.

This file hard-codes several values in its update and upload paths. The event-log request divides `numEvents - 1` by 20 to get a packet count. The application firmware update sets `m_binaryStartAddress` to 0x10000 for both the handset and relay bootloader paths. `StartBootloaderUpload` sets `m_bootBinaryStartAddress` to 0x00000000 for the handset, relay and PAMv3 sampler, and to 0x08000000 for the camera and MMU. `StartRemoteFirmwareUpload` searches the relay header for the address 0x00010000 written inline, yet it already compares against a named `RELAY_START_APPLICATION_B` for the second slot. Remote firmware is refused when the handset version is below 1070, and wave upload is refused when the camera version is below 1100.

The trouble is that these numbers are scattered and unexplained. 1070 in particular appears in other parts of the library with different meanings: ACK support and PAMv2 support there, remote firmware here. Without names, a reader cannot tell which thresholds move together. The inconsistency in the relay header check, with slot B named and slot A written as a literal, also shows the gap.

I'll give each value a name that states its role. The per-device addresses become handset and relay application starts, plus handset, relay, camera and MMU bootloader starts. The two version gates here get their own constants for remote firmware and camera wave upload. The events-per-packet divisor belongs with `EventLogData`, since it describes that data's block size. I'm keeping separate constants per device even where the values match, because handset and relay bootloaders both at 0, or camera and MMU both at 0x08000000, is a coincidence of the memory maps, not a shared rule. One merged constant would invite a wrong edit later. The same reasoning applies to the version gates: a separate `MIN_HS_VER_REMOTE_FW` avoids tying it to the ACK or PAMv2 thresholds used elsewhere. The PAMv3 sampler bootloader address stays a literal 0x00000000 for now. That probably deserves its own name too and still needs a look.

Alongside this, I'm renaming the `DeviceInfo` local in `StartBootloaderUpload` and `StartRemoteFirmwareUpload` from `deviceType` to `targetInfo`. It holds device info, not a `DeviceType`, and the method parameter is already a `DeviceType`. In the header-version parser, `maxVersion` becomes `versionText`, because it is just the four characters after "Version" and nothing is maximised. These renames touch every use, including the `isBootUpdater` check, and nothing else.

The constants have to be declared where this partial class, and `EventLogData`, can see them. Their values must match exactly: the application starts at 0x10000, relay slot A at 0x00010000, the bootloader starts at 0 or 0x08000000 as above, the versions at 1070 and 1100, and the block size at 20. The relay header search formats the address with `ToString("X8")`, so the constant must keep the same numeric type and value for the search text to stay byte-identical. The comparisons keep their direction: `<` for the version gates and integer division for the block count.

Since behaviour must not change, tests should pin the observable values. For the event count, a request for 20 events yields 0 extra blocks, 21 yields 1, and 0 still means all events. The firmware and bootloader start addresses should be checked per device. A relay binary whose header names the slot A address must select slot A. A handset at version 1069 must be rejected for remote firmware while 1070 passes, and a camera at 1099 must be rejected for wave upload while 1100 passes.